The world-window expedition test with three costumes depends on which window the game draws at random. Now that each launch draws its own random numbers, that draw can change from run to run, so the test can fail for no real reason. It should see the same window every run.

In its first session, WorldWindowExpeditionWithThreeCostumesIsCollectedWhenDue seeds three DressList rows, clicks the costumes and sends them on an expedition. It expects the first costume to be lucky and take half of its hours. The second session collects the rewards. The game now seeds its random numbers anew at each launch, and EachLaunchDrawsItsOwnDailyTasksAndGloryShopItems checks that two launches draw different results. So the window this test gets is no longer fixed, and its assertions about hours and rewards probably break on some runs.

I could make the stub's Random always start from a fixed state, but that would defeat the new per-launch test. Instead I give GameSession a small helper that calls UnityEngine.Random.InitState. The expedition test calls it with seed 0 in the first session, before any Run, so the seed is set before the window is drawn. The collecting session needs no seed because the expedition is already saved. I also update the test's comment to say it uses the window drawn with seed 0.